The axis model code still names its Java collection types under the `pritatix` namespace: `pritatix.util.List` and `pritatix.util.Iterator`. The rest of the project now refers to them as `java.util`, `java.lang` and `java.io`. That covers the CSV connection, the relational query view provider and `ProviderResultSet`. The mismatch means this file won't resolve its types against the same runtime assemblies as everything else. We want this model to refer to the collection interfaces the same way the rest of the codebase does, so it builds against one consistent set of Java runtime types. Its behaviour should stay the same.

This file declares every characteristic collection it gets from `Axis.getCharacteristics()` as `pritatix.util.List`. The iterator loops near the top cast `characteristics` to `pritatix.util.List` and keep the result of `.iterator()` in a `pritatix.util.Iterator`. The methods that use these types are `HasBreakHierarchy`, `SetBreakHierarchy`, the sorting lookup that walks `lChars`, the measure-sorting check that sets `lPossible`, and `SetMeasureSorting`. They only call `size()` and `iterator()`, plus whatever indexed access comes after, on those references. The problem is only the namespace prefix. The other files that change alongside this one move their usings, field types, base classes and exception types from `pritatix.*` to `java.*`. If this file keeps the old qualifier, it points at a namespace the rest of the project no longer uses.

The fix is to requalify each reference as `java.util.List` or `java.util.Iterator`, in the same fully qualified style the file already uses. I could instead add a `using java.util;` at the top, as one of the other files does. But this file spells out long `dramevel...` names inline and qualifies the collection types at each use. A bare `List` or `Iterator` could also clash with `System.Collections.Generic` names if that namespace is imported here. I can't see this file's usings from these spots, so I'll keep full qualification. That keeps the change purely mechanical.

There are two iterator blocks, around line 191 and line 250, and both need the same treatment. Each casts and then checks `iterator == null` before breaking, and that logic stays exactly as it is. I need to search the whole file for any other `pritatix` reference outside these spots, such as a using directive, a `pritatix.lang` type or an exception. Any leftover will either fail to compile or bind to the wrong assembly. Other files that aren't part of this set probably need the same sweep, and a project-wide search for `pritatix` should turn them up.

Behaviour should not change, so the check is that the project compiles with no `pritatix` references left. Existing tests for break hierarchy and measure sorting should still pass. One worthwhile test builds an axis with a hierarchized non-structure characteristic and checks that `HasBreakHierarchy` reflects what `SetBreakHierarchy` set. Another puts a sortable characteristic on the axis and confirms the measure-sorting check still sets `lPossible` as before. Both tests run through the `java.util.List` returned by `getCharacteristics()`.